The shared licensing core library has renamed many enum members and changed several method signatures. The license display dialog controller still uses the old names and calls, so it no longer builds against the current core. It needs to compile again against the updated API and behave as it does today. That means the same license-system dispatch, the same status and description text, the same action buttons, the same borrow-return handling, and the same mapping of checkout failure names to failure reasons. Without it, the license display dialog cannot ship with the rest of the product.

Today the controller chooses a license system using `LicenseSystem.LicenseSystemNone` and `LicenseSystem.Flexera`. It compares license types against `ProductLicenseType.Subscriptions`, `CourseLicense` and `BookLicense`. It tests for an unknown product with `PalProducts.PDT8ProductUnknown`. It builds description lines with `ProductDescription(False)` and logs with a parameterless `WriteToLog`. Borrow returns are treated as successful when the status equals `BorrowActionStatus.Success`. When rebuilding license info from a checkout failure, `GetLicenseInfoFailure` maps names such as "AllLicensesInUse" and "ServerOsNotAllowed" to `FailureReason` members whose names the core no longer uses.

The cause is purely the API drift in the core, and the sibling classes moving in the same direction confirm it:
- `RegistryBranch` now uses `LocalMachine`.
- `Core.LicenseSystem` now uses `PalFlex`.
- The Flexera borrow status helper now treats `BorrowActionStatus.None` as the no-issue value where it used to use `NoIssue`.

I follow the same renames here rather than adding compatibility aliases in the core. Aliases would keep two vocabularies alive, and the other callers are already being moved.

Most of the work is mechanical renaming:
- License systems: `None` and `PalFlex`.
- License types: `Subscription`, `Course` and `Book`.
- Product: `Product.Unknown`.
- Description text: `LicenseDescription(False)`.
- Failure reasons: `AllConcurrentLicensesInUse`, `CantReachNetworkServer`, `ServerOSNotAllowed`, `VMNotAllowed` and `LicenseObsolete`.

For both the Cryptlex and Flexera borrow-return paths, the success check becomes `BorrowActionStatus.None`. That is probably the same "no issue" value that `Success` named before, but I want to confirm it in each status enum rather than assume it.

A few calls also change in shape:
- `WriteToLog` now takes a context string, so I pass "Display".
- `EnumString` is called with the extra `False` argument at each single-argument call site, which probably keeps the prior default; I still need to check what that parameter controls.
- `DisplayFormInputBox` gets an empty default value.
- The `PCT8_RefreshLicenseVB` and `PFX8_RefreshLicenseVB` calls take an additional flags argument. I supply it from `PackFeatureUtil.GetPermissionFlagsThatIncludeAddin(p_Context.Product)` so the refresh covers the product together with its add-ins.

Several edge cases need care:
- The license-type line uses a range case, `Course To Subscription` plus `Beta`, which depends on the numeric order of `ProductLicenseType`. I need to confirm the renamed enum keeps the same order, or licenses would silently gain or lose the type line.
- The unknown-enum fallback for `FailureReason` still casts to `Integer`, and that stays as it is.
- The dispatch on a missing license still maps to `None` and rebuilds info from the failure.
- Nearby comments still mention the old member names, such as `CourseLicense` through `Subscriptions` and `LicenseSystemNone`. They are worth a look, but they have no effect on behaviour.

Testing should pin down the observable behaviour:
- The project builds against the current core.
- Each checkout-failure name in `GetLicenseInfoFailure` lands on the intended renamed `FailureReason`.
- The license-type line appears for exactly the same set of types as before.
- Renew is offered only for subscription licenses.
- A successful borrow return on both license systems still shows the returned-license message and closes with `CloseLicenseChanged`.
- The refresh calls receive the product's flags.